The two safe layouts in the canvas builder have misleading names. The layout shown when the safe is shut is called `blankSafe`, and the layout shown when it is open is called `closedSafe`, which is the opposite of its state. Rename them so each name matches the state it shows, with no change in behaviour.

The method builds two `MapRectangle` trees every time it runs and hands one of them to `MapRoot`, chosen by `safeService.WorldData.ActiveSafe.bOpen`. The comments say what each one is for. The first, which has the reset overlay and dial buttons, is used when bOpen is false, yet it is named `blankSafe`. The second, which has no dial or reset controls, is used when bOpen is true, yet it is named `closedSafe`. So the ternary reads `bOpen ? closedSafe : blankSafe`, which looks inverted even though it picks correctly. A reader could easily "fix" it and break the safe.

I'll rename the first layout to `closedSafe` and the second to `openSafe`, then update the ternary to `bOpen ? openSafe : closedSafe`. The chosen layout for each value of bOpen stays exactly the same. I won't swap the branches or restructure the builders, because the selection logic is already correct and the comments already describe it accurately. Both names are local variables, so nothing outside this method depends on them. A test, if one exists, should confirm that with bOpen false the root contains the dial buttons, and with bOpen true it does not.